Two helpers in BattleGlobals, the one that applies section updates to elements and WithWeapon, each repeat the same "look up the element by id, skip if missing" logic inline. A helper for exactly that pattern already exists, so the lookup-and-null-check should be shared instead of duplicated, to keep the behaviour consistent.

Right now the generic section loop calls FindElement(id(section)) and invokes consumer only when the element is non-null. WithWeapon does its own FindElement, folds the null check into a ternary, then searches GetComponentsInChildren<Weapon>() for a matching WeaponId. Both re-implement what WithElement is meant to do. I'd rather route both through WithElement than keep the inline checks, so any future change to how missing elements are handled happens in one place.

The section loop turns into a lambda that captures section and passes the element on to consumer. WithWeapon moves the weapon search into the WithElement callback and keeps its own null check on the weapon, because a missing weapon on an element that exists still has to be skipped. Behaviour should not change as long as WithElement really runs the callback only for a found, non-null element. I still need to confirm that. A test should check that the consumer and the weapon action fire for present ids and stay silent for missing elements or unmatched weapon ids.